The receiver control window can freeze when I click Disconnect while the radio is still sending data. If I unplug the USB-serial adapter while connected, the app keeps showing Disconnect, and every command I send is silently lost. Closing the port after an unplug can also throw. Sometimes a stray byte on the line makes a control jump to a wrong value. The app should stay responsive when disconnecting, notice a dead port and show Connect again, close cleanly after an unplug, and ignore bytes that do not start a frame.

Today SerialPort_DataReceived runs on a serial-port thread. It reads a frame into the shared bufferRX, with count ending as the index of the 0xFD terminator. Then it switches on the command byte and pushes each control update through this.Dispatcher.Invoke. Invoke blocks the serial thread until the UI thread has run the lambda. The existing comment relies on that blocking: the lambdas read bufferRX and count directly, and only the blocking stops the next frame from overwriting them first. The freeze comes from this. When the user disconnects, the UI thread calls Close on the port, and Close probably waits for the running DataReceived handler to finish. If that handler is sitting in Invoke waiting for the UI thread, neither thread can move on.

The way out is BeginInvoke, so the serial thread never waits on the UI thread. Once it stops waiting, the lambdas can no longer read bufferRX or count, because the next frame may already be filling them. So right after the noRead check I take a clone of bufferRX as frame and copy count into frameEnd. Every lambda then reads only those. In the mode, attenuator, antenna and 0x1A cases, that means frame[5] or frame[6]. The 0x14 level case needs more care: it uses count to tell a one-byte value (terminator at 7) from a two-byte value (terminator at 8). There the comparisons move to frameEnd, and the hundreds-plus-units join uses frame[6] and frame[7]. The outer switch in the 0x1A case still reads bufferRX[5] on the serial thread before the handler returns, so that read is fine. The frequency case already builds its input string before dispatching, and the lambda only captures that string. I considered a lock around the buffer instead, but BeginInvoke plus a copy removes the wait entirely and costs one small array per frame.

The stray-byte problem is in how frames are collected. A frame is only collected when the first byte is 0xFE. Any other first byte still falls through to the parse, and the switch reads zeros for the rest of the buffer. Returning right away in that case drops the byte without parsing it. The next DataReceived then resynchronises on the next 0xFE.

SendCommand drops writes while disconnected and swallows every write exception, so an unplugged adapter goes unnoticed. I will set Connected = false on UnauthorizedAccessException, InvalidOperationException, TimeoutException and IOException, so the button shows Connect again. ArgumentNullException stays swallowed: it points at a bad buffer, not a dead port. Setting Connected to false probably closes the port through the same path as the button, so that I still need to check that the setter is safe to call from wherever SendCommand runs. That path's Close currently catches only InvalidOperationException. After an unplug, Close can also throw UnauthorizedAccessException or IOException, so I add catches for both. This way the disconnect triggered by a failed write does not itself crash.

Edge cases to keep in mind follow. A late BeginInvoke may run after disconnect, but it only sets control values from its own copy, so that is harmless. Updates still run in the order they were queued. A timeout inside the read loop still sets noRead and returns before the copy is made.

To test: click Disconnect repeatedly while the radio streams level and frequency replies, and the window must never hang. Unplug the adapter, move a control, and the button should return to Connect with no exception from Close. Send level replies with one and two data bytes quickly one after another and check that each slider gets its own value, for example 02 55 giving 255. Finally, feed a non-0xFE byte ahead of a valid frame and confirm no control changes from it.